The DDL application's state handling no longer matches the names the rest of the service uses. The other applications, such as EconoCarb and TapTip, have moved to the current names for error codes, measurement states, lamp states, parameter names, telegram application types, calculation types, channel types and places. The DDL states still use the old names. The DDL application needs to build and behave consistently with the others again: the same status sequence, error codes, lamp handling and configuration parameters. Clients and the database should then see DDL measurements reported the same way as every other application's.

The DDL state code drives one full measurement cycle. On entry it announces the application type through MlgClientManager, sends a start status, and activates the propagator, recorder and validator. It blinks the green lamp through a series of SendLampState calls, leaving yellow, red and the extra lamp argument in an "undefined" state. An invalid probe marks channel 0 with CarrierExhausted and goes to WaitingProbeRemovalState. That state runs the SteelAndSlag calculation, sends Finished, disables the DDL, and flags any non-Unknown channel without evaluated results as NoValidDataFound. It then picks the end lamp or the error lamp using MeasurementErrorTimeout_ms and MeasurementEndTimeout_ms. The final state sends Aborted, saves the measurement, logs maintenance warnings for Places.All and Places.None, and sends Ready.

The shared enumerations these calls depend on now use different member names. The neighbouring EconoCarb and TapTip code already compares against ErrorCode.NO_ERROR, reports NO_EVALUATION, leaves lamps as OnOffState.UnChanged, reports MeasurementState.ReadyToMeasure, and uses ApplicationType* telegram values. The DDL file still uses NoError, Undefined, Started and similar. It therefore no longer lines up with the shared definitions, so I need to map each old name onto its current counterpart.

Most mappings are direct. NoError becomes NO_ERROR, the lamp "leave as is" value becomes UnChanged, ChannelType.Unknown becomes Undefined, and Places.None becomes Places.Undefined. The DDL telegram type becomes ApplicationTypeSteelSlagLevel. The invalid-probe error becomes UNSUPPORTED_PROBE and the missing-evaluation error becomes NO_EVALUATION, which matches what EconoCarb now reports for the same situation. I'll take the calculation type as EndOfMeasurement. The status sequence needs more care because the new enum has no one-to-one names. Entry and the final "ready" both become ReadyToMeasure, the two abort points become NoMeasurement, and the end of calculation becomes PostCalculationFinished. I'm mapping onto what exists rather than adding DDL-specific values to the shared enum, because the other applications clearly share one vocabulary and clients decode it. The comment on the entry block still talks about "the Started status", so I should check whether it still reads correctly.

The parameter names need a closer look. The error timeout now reads DurationOfRedLampInSeconds where it used to read a value suffixed _ms, and the end timeout reads HornTime. The read is still GetParameterValue<int> and the value is still passed unchanged to ApplicationErrorOccured and ApplicationEndLamp. I need to confirm what unit those helpers expect and what the configured values hold, so that the red-lamp duration keeps its intended length. I should also check that HornTime is really the parameter meant for the end lamp here.

The control flow itself stays the same. Results are still stored only when the list is non-null and non-empty. The per-channel check still runs only while the measurement error code is NO_ERROR, so an earlier UNSUPPORTED_PROBE is not overwritten. The error code is still re-read before choosing between the end lamp and the error lamp. Comments that name the error codes or Places values need updating to the new names so they stay accurate. Other DDL files, such as the application class and the validator, probably reference the same old names and need the same treatment.

For tests, I want an invalid probe to leave channel 0 with UNSUPPORTED_PROBE and send that error exactly once. A channel of known type with no evaluated results should yield NO_EVALUATION at both channel and measurement level, while an Undefined channel is skipped. The status sequence should be ReadyToMeasure, PostCalculationFinished, NoMeasurement, then ReadyToMeasure. The lamp calls should pass UnChanged for yellow, red and the extra lamp, so those lamps keep their current state.